The debug title's tournament result test does not show a tournament's result properly. The PvP result page always treats the result as a ranked match: it reads rank information and plays the rank-and-rating animation, even though a tournament carries award and tournament information instead. The tournament result should show the medal rank, the total rating, the rating gained and the other text, so the flow can be checked on the debug screen.

Right now UIPageResult_PvP.UIInit always reads _sender.endGameResultData.rankInfo and builds the before and after rank resource IDs from its rankFilePath values. OnShowEnd then always plays _rankAndRatingView's animation. A tournament result (pvpDiv equal to UIPageResult_StageMaker.PvPDiv.Tournament, which is 3) has to go through the rating view instead. The rating view takes the award info and tournament info. I'll add a serialized UIObject_PvPResultRatingView field and a _isTournament flag set from pvpDiv. On a tournament, UIInit hands awardInfo and tournamentInfo to the view's AwordInfo and TournamentInfo setters and returns early, so the rank path is never touched. OnShowEnd picks which view's AnimationAsObservable to subscribe. I'm not adding a separate tournament page, because the existing page already has both views under its content and the next button already goes back to my page. There is no picture for a tournament, since the rate-up effect dialog that would hand one over is not available. The header comment should say so.

The test drives the real path: my page, the debug banner (cell 3), then UIPageDebug_Title's btResultTest_Tournament. It waits until Rating/Rate/labelTotalRating reads "200.0", which allows for the animation counting up. Then it checks labelMedalRank is "Diamond(仮)", Booty/labelRating is "+190.0" and Text/labelOther is "仮テキスト". These values probably come from the debug sender's sample data, and that still needs a look.